The tray program can stay running with no window when the presenter's watch ends right away during StartWatching, because no one hears its shutdown. The program should exit whenever watching ends, however early, instead of lingering with only a message loop.

Right now the tray startup calls _presenter.StartWatching(_folderPath) and only then subscribes Application.Exit to _presenter.ShutDown. If the presenter raises ShutDown during StartWatching, or on another thread before the subscription runs, nothing is attached yet, so the event is lost. Application.Run then keeps the message loop alive with no form, and the program never ends. The existing comment even points out that the loop waits for this handler.

The fix is to subscribe before StartWatching and update the comment. I prefer this to a "did it already stop?" flag checked afterwards, because that would need new state in the presenter. One case still needs a look: Application.Exit may fire before Application.Run has started, and I should check that WinForms honours that. A test should pin down that a presenter raising ShutDown inside StartWatching still ends the program.